The mail detail view in the phone-clean tool breaks in three ways. When the initial data load runs more than once, messages from the previous load are kept and added again, so the list shows duplicates. When a message has no ToEmail and its MailTo has no double quote, no colon, or a colon before the first quote, building the recipient throws instead of showing anything. Ticking the parent "check all" box can fail while the mail list is being filled. Loading should always start fresh. Odd recipient strings should fall back to the full MailTo. Check-all should update every row reliably.

At the start of the init routine, MailDataList is cleared whenever it has rows, but _mailMsgList is not. The comment there even admits that repeated calls append the same messages again. Any later paging that reads from _mailMsgList therefore sees each message twice or more. The fix is to clear _mailMsgList alongside the visible rows, before _mailModelList is re-read from ParentItemVM.DeviceItemJunk. Clearing it there is cheap and matches what the comment says the clearing is for.

The recipient cut is written out twice, once in CreateInitData and once in the load-more path. Each copy does a raw Substring from IndexOf('"') with length IndexOf(':') minus that index. If the quote is missing, the start is -1. If the colon is missing or comes before the quote, the length is negative. Either way it throws. I don't want to patch two copies, so I'll pull the cut into one small static helper and call it from both places. Its rule: if there is no quote, or the colon index is below the quote index, return MailTo unchanged. That covers a missing colon (-1) and a colon that comes first. Otherwise take the same substring as before, so "\"a\":b" still gives "\"a\"". The two indices can't be equal, because the characters differ and the both-missing case is caught by the quote check. Returning the whole string keeps some information on screen and avoids inventing an empty recipient. The comments in both call sites need updating to describe the fallback instead of the exception.

For check-all, the handler loops over MailDataList directly. This likely runs off the UI thread, or while the UI thread is adding rows through load-more. That risks a collection-modified error or a cross-thread access. I'll take a snapshot with ToList inside Application.Current.Dispatcher.Invoke, then set IsCheck on the snapshot. Setting IsCheck outside the dispatcher is probably fine if the row models only raise PropertyChanged, but that still needs a look. I'd rather not marshal the whole loop, which would block the UI for large lists.

Tests should cover these cases:
- Calling the init routine twice leaves one copy of each message and row.
- A MailTo with no quote, with no colon, or with the colon first comes back whole.
- "\"a\":b" still yields "\"a\"".
- Both the first page and load-more use the same result.
- Toggling the parent check marks every row that exists at that moment.